When the symbol tree control sits anywhere other than the top-left of its parent, its tree view and bottom-row update button drift off and out of the control. They should stay inside the control wherever it is placed, so the layout looks right on any form.

The layout routine sizes m_treeView to the full width and to the height minus the sum of 20 and the button height. It then places the tree and m_updateButton by adding the control's own Location.X and Location.Y. Child controls are positioned relative to their parent's client area, though, so the offset is counted twice. Once the control is moved, for example to (40, 30), the tree and the button shift by that amount and get clipped. The search box and find button already use plain offsets like 10 and 20 plus the text box width, so only the Location terms are wrong. I am dropping them so the tree sits at (0, 0) and the bottom row starts at Height minus y plus 10.

The strategy tree control does its layout the same way and has the same bug, so I am fixing it alongside. A test should place a SymbolTree at a non-zero Location, resize it, and check two things: the tree view sits at Point.Empty, and the update button lands at the width minus its width minus 10 and the height minus 43 plus 10.